The training top screen no longer builds. The two GUI classes it drives, the training top view and the training menu view, now expose their button indices under different enum names and member names. This screen still refers to the old ones. I want the screen to compile again against the current GUI button indices and behave exactly as before: every button leads to the same flow, the three deck cards select decks 0–2 by tap or long press, and campaign badges appear on the right menu buttons. This matters because the screen is the entry point for upgrading units.

The training top screen works through button indices from two GUI classes. On the top view it switches on CguiTrToDspTop.eMenu: box leads to the god box, change leads to deck edit, train opens the menu after a short input-disabled wait, and deck0 through deck2 pick a deck card. Long presses on those same three deck members jump straight to the status state. On the menu view it uses CguiTrToDspMenu.eBtn, both to set campaign flags and to route the six upgrade buttons. Strong, evolve, limitDestruction, virtue and offering each store a target in CmenuStatus.NextFlow and then go to the god box. activeSkill does nothing.

Those GUI classes now name their button indices eBtnIdx. The members carry new names too. On the top view they are godBox, deckEdit, menu and god01–god03. On the menu view, limitDestruction becomes limit and activeSkill becomes skill, while strong, evolve, virtue and offering keep their names. The same shift appears elsewhere in the project. CflowBase already switched on CguiHoDspMenuBtn.eBtnIdx, but its ikesu and @event members have become fishery and scenario. CikesuEvent moves to CguiIeAll.eBtn. So this is an alignment with renamed GUI enums, and this screen is one of the callers left pointing at names that no longer exist.

I could add the old names back to the GUI classes as aliases. I won't. That would leave two names for each index, and it would go against how the other callers are being updated. The simplest fix is to point every reference at the new enum and member, one for one. The switch structure, the flow targets, the waits and the input disabling all stay exactly as they are. The Japanese comments on each case still describe the same buttons, so they can stay.

The one piece of arithmetic needs care. The deck index is worked out as btn minus the first deck member. Both the tap and long-press paths do this, and later code uses the result as _dispDeckIdx and compares it with gui0.GetInfoIdx(). That only works if god01, god02 and god03 are consecutive and in that order in the new enum, as deck0–deck2 presumably were. I still need to open CguiTrToDspTop and confirm the ordering. I also need to confirm the mapping is right in meaning: that godBox really is the old box button, deckEdit the old change button, and menu the old train button. A wrong pairing would still compile and quietly send players to the wrong screen. The same check applies to limit and skill on the menu view. The campaign flag for eCampainPlace.limit has to land on limit, and the one for skill on skill.

Beyond this screen, any other caller of these two GUI classes probably still uses the old names and will need the same treatment. A project-wide search for eMenu and eBtn on these classes should find them. I should also check that the integer values the GUI reports from GetPushBtn and GetLongPressBtn come from the same renamed enums. If they do, the casts here still line up.

A test, even a manual pass, should pin these points down. Each top-view button reaches its old flow. Tapping each deck card yields _dispDeckIdx 0, 1 and 2, and picking the card already shown skips the 0.4 s wait. A long press on each card opens status for the right deck. Each upgrade button sets the expected NextFlow before the god box opens, and the skill button still does nothing. Campaign badges show on the same buttons as before when the home response carries a campaign type.